The startup code and the unhandled-exception handler in the application class use PascalCase local variables (`Window`, `IssueView`, `IssueModel`). Some share names with types, which makes the code harder to read. Locals should follow the usual camelCase convention, with no change in behaviour.

In the startup method, the new `MainWindow` is held in a local named `Window`. That reads like the WPF `Window` type, which is probably in scope. In the dispatcher exception handler, the dialog local is named `IssueView`, the same as the class it is built from, so `var IssueView = new IssueView { ... }` makes readers stop to work out which is the type and which is the variable. `IssueModel` follows the same PascalCase style even though it is an ordinary local. I rename them to `mainWindow`, `issueView` and `issueModel`. The names stay descriptive and no longer clash with types.

This is a pure rename. The null check on the `as IssueViewModel` cast, the `Logger.Fatal` call, `SetUnexpectedEx`, `ShowDialog` and `Environment.Exit(1)` keep their order and arguments. The existing comments still read correctly. Every use of each local sits inside these two methods, so nothing else needs to change. A clean build is the main check. A quick manual run that starts the app and forces an unhandled exception can confirm that the main window and the issue dialog still appear as before.